The loss information model no longer builds against the data and core libraries the project now references. Several enum members it uses no longer exist under those names. The coverage-loss document keeps its own policy type, water-loss and roof enums, so the model's properties no longer match it. Selection items cannot be built with object initializers anymore, and the translator's type-of-loss lookups need an extra argument. The model should build again and keep its current behaviour for contractor checks, adjuster file number visibility, loss type options, roof damage and type-of-loss lists.

Today `LossInformationModel` asks `_xm8Operations.IsAvailable` with `AvailableEnum.PricerIsContractor` and `AvailableEnum.HasAdjusterFileNumber`. It lists `DenialEnum.Covered_Loss`, `Partial_Denial` and `Non_Denial_Letter`, and offers the roof values `Partial` and `Full`. It also passes `PolicyType`, `WaterLossCatType`, `WaterLossClassType` and `RoofDamageType` straight through to `Adm.CoverageLossInfo`. None of that compiles anymore. The availability flags are now `Contractor` and `AdjFileNumVisible`. The denial members are `CoveredLoss`, `PartialDenial` and `LetterNeeded`. The roof members are `PartialReplacement` and `TotalReplacement`. `CovLossInfoDoc` declares its own nested `PolicyTypeEnum`, `WaterLossCategory`, `WaterLossClass` and `RoofReplacementType`. The LossViewManagerHelper already uses the new roof names and the `DenialEnum` alias from `Ixrerio.Data.ProjDoc`, so the model has to follow.

I map the renamed members by meaning. The comment on `ShowLossTypeExplanationField` talks about partial or full denial or a non-denial letter, and that matches `LetterNeeded`. `Full` becomes `TotalReplacement`. The lists keep their order, because the UI indexes into them, and the Unknown-shifted list relies on that offset.

For the four document-backed properties I cast in both directions between the model's public enum and the document's nested one. That keeps the public surface of the model unchanged for its callers. The casts only work if the underlying integer values line up, and I still need to check each pair member by member. A mismatch would quietly store the wrong policy type or water category. The alternative is a switch-based mapping, which is safer but a lot more code. If the values match, a cast is enough.

`ProfileDataSelectionItem` now takes its values through a constructor, so I rewrite both places that build one. I keep the small difference between them. The entry appended in `TypesOfLoss` never set `Profile`, so it gets null. The fallback returned when no type of loss matches the selected code set `Profile` to `string.Empty`, and it keeps that. `TOLCodeToDisplay` and `TOLCodeFromDisplay` now take a second argument. I pass `string.Empty` everywhere, which probably selects the default context. I should confirm what that parameter means, so display text for causes of loss does not change. The `?.`/`??` fallback to the raw `CauseOfLoss` when `_translator` is null stays as it is.

`ClaimNumberMaskType`, `PolicyNumberMaskType`, `CatCodeMaskType` and `FileNumberMaskType` return `MaskType.AllUpperCase` or `EndorsementString`, and Core.Data's `MaskType` has neither. None of these properties has a caller. The view helper now reads `PolicyNumberMask` and `CatCodeMask` strings instead of calling `ProjectUtils`. Mapping them to some other mask kind would make up behaviour. Deleting them loses the intent. So I put them under `#if false` with a short note explaining why.

Tests should check that `LossTypeOptionTypes` holds exactly CoveredLoss, PartialDenial, Denial and LetterNeeded in that order. `ShowLossTypeExplanationField` should be false for Unknown and CoveredLoss and true for the rest. Setting each of `PolicyType`, `WaterLossCategory`, `WaterLossClass` and `RoofDamageType` and reading it back should return the same value. `TypesOfLoss` should append a null-profile item when the stored TOL code is missing from the list. The fallback selection should carry an empty profile. `IsContractorType` should be false when `_xm8Operations` is null.